Every page-driven test class builds its test page from its own copy of the same markup: the page directive and Import lines, the server script block, and the form with the script manager and a log literal. Each class also keeps its own "get and demand a 200" helper, error-page reader and log reader. These copies drift; one class already borrows another's error reader. I want one shared way to build a test page from a script, a body and a list of namespaces, and shared helpers for fetching a page successfully and reading its error and log. The test classes should shrink to just what differs.

In DataBindingTests the page text comes from two constants. Head holds the Page directive and a hard-coded set of Import directives. Form is a format string with the html shell, the WebScriptManager, and a pre block holding an asp:Literal named Log between LOG[ and ]END, followed by the body. Write joins Head, a script block made of Sqlite, Data and the test's script, and the formatted Form. Next to it sit a private Get that fails the test unless the status is 200, an internal Error that pulls the exception message out of the error page, and a private LogOf that returns the text between LOG[ and ]END, or an empty string when there is none. DataSourceTests and GridTests repeat the same Head and Form with different Import lists and their own Get, Post and LogOf. DataSourceTests reaches across for DataBindingTests.Error, and GridTests keeps a private copy of Error.

The only real difference between the classes is the namespace list and the script, so I want that to be all each class states. In PageSite I'll add Page(script, body, imports, head). It writes the Page directive, one Import directive per namespace, a script block only when the script is not null, and a Form that holds just the html shell and the script manager, with a slot for extra head markup after the title. The log literal does not belong in every page, so I'll keep it out of Form and expose it as PageSite.LogLiteral. Callers that want a log put it in front of their body. Each class then keeps only a static Imports array. In DataBindingTests that array holds System.Data, System.Data.Common, System.Collections.Generic and Fensarix.Web.Tests, and Write becomes a single call to PageSite.Page.

I could instead make DataBindingTests the owner of the shared pieces, since DataSourceTests already leans on it. That would tie unrelated test classes to one another. PageSite already writes and fetches the pages, so it is the natural home, and PageSite will need Xunit for its asserts. The helpers I'm moving there are GetOk, which asserts a 200 using the error text as the message, Error, and LogOf, which keeps DataBindingTests' behaviour of returning an empty string when the markers are missing.

There are a few edge cases. GridTests' LogOf asserts that the markers are present, which the shared one does not, so GridTests keeps its own LogOf but uses PageSite.Error. The data_member test deliberately calls PageSite.Get for the "Nothing" member, where a failure is expected, and that must not turn into GetOk. The data_records_state postback keeps its own status assert, now with PageSite.Error. Some whitespace around the log block may shift. The log regex matches across lines, so that should be harmless.

Removing DataBindingTests.Error breaks DataSourceTests, so its Get, Post and LogOf go too, and its calls move to PageSite.GetOk and PageSite.LogOf. Its Post wrapper also asserted a 200, so I still need to check that each of its postbacks keeps an equivalent check. DataBindingTests.Sqlite stays public because DataSourceTests still puts it into its script. I also need to search the rest of the project for any other user of DataBindingTests.Error or of the removed Head and Form constants.

The existing page tests are the main check, since every one of them now goes through the shared builder, so they should pass unchanged. It would also help to pin down the builder itself. One case is that a null script produces no script block. Another is that each import becomes exactly one directive. A third is that the head markup lands after the title and the body after the script manager.